When the jog bar is released, the focuser stops, but the position box often isn't updated. Sometimes the app even crashes. This happens when the controller answers the position request quickly. The fast reply is lost, and the read then times out. When a garbled reply arrives, the failed number conversion escapes the handler. The jog stop should always pick up the controller's reply. A reply that cannot be read should be reported in the status bar and log, not crash the app, so the user keeps a working connection.

In the jog bar handler, after the focuser is stopped, the code sends the position command and then reads the reply with ReadTo up to '#'. The input buffer is discarded before the write, but it is also discarded again straight after Write. If the controller answers before that second DiscardInBuffer runs, its reply is thrown away. ReadTo then waits for a '#' that never comes and ends in TimeoutException. The timeout is handled, but the position is lost, so on a fast host or controller this fails often. I'll drop the discard after the write and keep the one before it. That still clears stale bytes, and whatever arrives after the command stays in the buffer for ReadTo.

The second problem is the Convert.ToInt32 on the substring between ':' and '#'. It sits outside the try blocks, so a non-numeric body throws FormatException out of the event handler. I'll wrap the conversion and the PositionTxtBx update in their own try. On FormatException it should put "Conversion error for Get Position" in StatusMsgBar and log the bad response, the way the halt handling reports errors. Catching only FormatException keeps the change narrow. Another approach would be to move the code into the existing outer try, but that would mix conversion failures with serial errors.

The test should simulate a host whose discard runs late, after the position reply has already arrived. Releasing the jog bar to 0 should then leave the form connected. The position box should hold a jogged value well above the start, and the controller should report not moving.